The predictor screening node no longer builds against the current descriptor, dialog and spreadsheet types. It still uses plain property syntax for things the types now expose only as explicit get and set accessors: variable lists, the counts variable and the dependent and predictor role arrays. It also reads variable names through `get_VariableName` instead of the spreadsheet indexer. The node and its sibling nodes need to compile again and behave exactly as before: the same dialog settings, the same counts-variable fallback, and the same role assignments on the output descriptor for the selected variables.

Today the node sets up the predictor screening dialog by assigning `Variables` and `CountVariable` as properties. It reads `CountsVariable` from the input descriptor the same way. When it builds `outputDescriptorForSelectedVariables`, it assigns `ContinuousDependentVariables`, `CategoricalDependentVariables`, `ContinuousPredictors`, `CategoricalPredictors` and `CountsVariable` with property syntax. Before mapping names back to indexes through `VariableNamesToVariableIndexes`, it collects the spreadsheet's variable names by calling `ss.get_VariableName(cntr)` in a loop from 1 to `NumberOfVariables`.

The likely cause is the shape of those members. `CountsVariable` is assigned an `int[]` (`tmpFifthDVPos`) in one branch and a single `int` (`tmpSelectorCounts[0]`) in another. Elsewhere the same role members are given strings of quoted names, for example `inputDes3.set_ContinuousPredictors(vars)`. A C# property has one type, so these are probably overloaded accessor methods rather than properties. Property syntax does not bind to them, and the only way to call them is by their accessor names. The variable name lookup has gone the other way: the spreadsheet now offers an indexer, so `ss[cntr]` replaces `get_VariableName`.

I could add wrapper properties or extension helpers to keep the old syntax. But a single property cannot carry the int, int[] and string overloads, so it would still need one helper per type. That hides which overload is chosen. Calling `set_…` and `get_…` directly keeps the overload visible at each call site and matches how other nodes will do it, such as the lasso node's `get_InDBAnalyticsInfo()`. So I convert each assignment in place, one for one, and leave the conditions around them alone.

The edge cases are about keeping behaviour. The counts-variable choice must still be `usePreviousVariableSelection && get_CountsVariable() != 0`, falling back to `FifthVariableString`; 0 still means "none set". In the output branch, each role is still replaced only when its index array is non-null and non-empty, or when its selection list has a count above zero. Otherwise the cloned value stays. The counts variable from the selector lists still takes only the first entry. I also need to confirm that the spreadsheet indexer is 1-based like `get_VariableName`, because the loop runs from 1 to `NumberOfVariables` inclusive. If the indexer were 0-based, every name would shift by one, the last lookup would run past the end, and `VariableNamesToVariableIndexes` would quietly map the wrong variables.

The same conversion has to be made across the project. The screening view sets `Variables`, `ResponseCodes`, `FactorCodes`, `BadCode` and `GoodCode`. Descriptors in other nodes assign role arrays, including the explicit empty `new int[0]` predictors. The in-DB node assigns name strings, and the lasso node goes through `InDBAnalyticsInfo`. There are likely more call sites in files I haven't gone through yet, so I will let the build find them.

A test should build an input descriptor with known role assignments and a counts variable. It should run the node once with previous selection on and once with it off, and check that the dialog receives the expected variable list and count variable: the descriptor's count when it is non-zero, and `FifthVariableString` otherwise. For the output descriptor, it should check that each role holds exactly the expected 1-based indexes, that roles with no surviving variables keep their cloned values, and that the counts variable is the first selected index. A separate small check should confirm that names read through the indexer match the spreadsheet's columns at positions 1 and `NumberOfVariables`.